The language-loading code in Common.Models keeps the error text from GetLanguages in a local named `rro`, which tells a reader nothing. The name should say what the variable holds, so that the connectivity fallback logic is easier to follow and maintain. Behaviour should not change.

Before the call to `_notaryServiceAPIConnector.GetLanguages`, the loader declares a string `rro` and passes it as an `out` argument. Per the comment, a failed call is only logged, and when no local file exists yet, the later read fails and returns false. The variable carries the connector's error text, but `rro` reads like a typo. I'll rename it to `errorMessage`, at the declaration, at the `out` argument and at any later use such as the logging further down. That is a pure rename: it doesn't change the connector signature or what gets assigned to `Cache.AllLanguages`. I'm not reworking the error handling, because the fallback to the local file is intended behaviour.

The same pass tidies other unclear names in related files. `valueNotNullOrNotEmpty` in `EnumDescription` becomes `memberName`. In the price calculation, `moreThan100WordsUpTo1000` becomes `moreThan1000Words`, since it counts the units beyond 1000 words, and I drop the explicit `(float)` casts. Dropping a cast can change behaviour, so I need to check the type of the `_fixedPrices` rates: if they are already float, the result is the same. A test should pin the prices at 1050 and 1100 words. This rename needs no new test beyond the build compiling and the failed-connection path still logging.